Several guide tests, and a shared helper in another test file, each repeat the same steps to get from the map into a level. They click the level start button, wait for the StartLevel popup, click its Start button, wait up to 20 seconds for the next panel, and then poll until the grid's touch lock clears. The copies have drifted slightly. Any change to the map-to-level flow means editing every one of them. I want one common way to start a level from the map and leave the board ready for input, so these tests stay short and stay in step.

Each of these tests opens with GuideUser and ToTheMap. It then clicks "MainPanel/Level/Start", runs until "StartLevel" is visible, and clicks "StartLevel/Start". After that it runs until either "GamePanel" or "NewbieGuide" is visible, with a 20 second budget. Last, it loops up to 20 times, running the player loop for half a second each time, while GridManager.Instance().touchLock is set. The same block appears in the setup helper elsewhere that asserts touchLock is false before returning the manager. The only real difference between the copies is which panel they wait for.

I'll pull the shared part into a single helper, StartLevelFromTheMap. It covers the clicks, the StartLevel wait, reaching the game, and waiting out the touch lock. The guide-specific wait stays at the call site as RunUntilVisible("NewbieGuide", 5f), because only some tests expect a guide. The first test expects no guide at all and asserts "NewbieGuide" is not visible, so the helper must not wait on the guide panel. I could give the helper a panel-name parameter, but keeping the guide check explicit in each test reads better. Once the helper has already waited for the level and the touch lock, 5 seconds is enough for the guide to appear.

The helper needs a look to make sure it really leaves touchLock cleared. The shared setup still asserts that right after calling it, and the tests go straight to ClickGuided("Item0") or read manager.createManager state. If the helper only waits for "GamePanel", a test could start clicking while the board is still locked. The tests still read GridManager.Instance() themselves afterwards.

A separate test that starts from the debug options changes too. It sets GameRecord.User.stamina to 3 and saves before launch, so that an added life is not cut off at the maximum. That keeps its stamina expectations sound and is probably related to starting levels costing stamina. The existing asserts on guide IDs, touchLock and conveyor sortingOrder should keep passing unchanged, and that shows the helper leaves the game in the same state the inline code did.